The PenStation test fixture has a helper that writes a byte array to a relative path under the station's temporary directory, creating subfolders as needed, and returns the full path. It is named `File_`. The trailing underscore makes the name unclear and awkward to read at call sites, and it sits close to `System.IO.File`, which the same tests also use. I want this helper to have a plain, descriptive name that says it writes a file. Every test that seeds firmware or app jars should use the new name. Test behaviour must stay exactly the same.

The fixture method currently called `File_` takes a relative name and a byte array. It creates the directory for `Path.GetDirectoryName(name)` under `Dir`, combines that with the file name, writes the bytes with `File.WriteAllBytes` and returns the path. The tests use that return value directly: as `FirmwareFile` on `PenResourceInfo` entries, fed through `Path.GetDirectoryName` to get app folders and the common apps folder, or simply ignored when a second jar only needs to exist on disk.

Nothing is broken. The problem is readability. `File_` reads like a name chosen only to dodge a clash with the `File` class. In lines such as `File.Move(infos[2].FirmwareFile, ...)`, which sit right next to calls like `st.File_("fw/beetle.dfu", ...)`, the two are easy to confuse. The fixture already has verb-named members like `Dock` and `Advanced`, so `Write` fits that style.

I'm renaming rather than adding a wrapper or an overload. The helper lives in the test fixture, so nothing outside the tests should depend on it. Keeping the old name alongside the new one would just leave two ways to do the same thing. The signature and body stay the same: same parameters, same directory creation, same returned path. Only the identifier changes.

Every call site has to move to the new name:
- The advanced-settings test, which writes the pulse firmware, two app jars and a common jar.
- The test that writes an apps jar and a firmware file before docking the `noDfu`, `missing` and `noApps` pens.
- The multi-model firmware test, which writes pulse, cham and beetle DFUs and then moves the beetle file away.

Return values that were used before must still be used the same way, and the one call that discards its result stays a bare call. I'll also check the rest of the test project for other uses of `File_`. If any other test files call it, they need the same update or the build will fail.

No new test is needed because behaviour doesn't change. The existing tests are the check. If they compile and pass unchanged apart from the name, the rename kept the file layout and paths the tests rely on.